Several names in the business validator are misspelled: the sender/submitter-type check method and local variables such as alcoholic strength, wine operations, refused quantity, related message trader type and guarantee paths. Correct the spellings so the code is easier to read and search, with no change in validation behaviour.

In this file the IE837 and IE871 cases of the message-type switch call RulePL_Sender_SubmmiterTypeCheck. They pass CommonPaths.MessageSender along with the submitter-type path for each message. The method is declared elsewhere as a private method with the same doubled "m" typo. Since it is private, it is probably called only from inside the validator class, possibly across partial-class files. That means renaming the declaration and these two call sites should be enough, though I still need to search the project for other callers. The build will flag any I miss.

I'm also fixing related typos in nearby files while I'm here: Strenght, winoe, reqfused, releated and Guaramte. These are all local variables, so the rename changes no behaviour, and rule names, paths and messages stay exactly as they are. No new test is needed. The existing R237, BC41, BR025 and PL_DeliveryPlaceTraderId tests, along with the IE837/IE871 submitter checks, should still pass unchanged.